The UI hierarchy dump still prints panels that are faded out to zero alpha. They are invisible on screen, but they show up in the dump with all their children. That clutters the output and misrepresents what the player actually sees. Invisible panels should be left out of the dump.

Right now Dump skips a transform only when its GameObject is inactive or its localScale equals Vector3.zero under Unity's Vector3 ==, which treats vectors within 1e-5 of each other as equal. Otherwise it walks the children, and a holder is printed as the object it holds. A panel that is hidden by setting its alpha to 0 stays active and keeps full scale, so it passes both checks. Its whole subtree then gets printed, even though nothing in it is visible.

The fix is to add a third early-return condition next to the existing ones. If the transform has a UIPanel, found through the existing Existing<T> helper, and that panel's alpha equals 0, skip it. The null-conditional handles transforms without a panel: null compared to 0 is false, so they are unaffected. Only an alpha of exactly 0 counts. A panel partway through a fade still prints, which matches how scale is treated. The check runs before the holder branch, so a faded holder hides its contents too. The summary comment should also mention faded panels. A test should confirm that a zero-alpha panel and its children are missing from the dump, while a panel with alpha greater than 0 and plain transforms still appear.